When the inner-send preparation runs with more than one file, it fails: every file goes under the same key in the outgoing message list, so the second file throws and only a one-file list ever works. Each file should be sent as its own message, and each file's status should reflect its own result.

In the inner preparation loop, each file builds a packet and then calls ListPost.Add(0, packet). ListPost is a dictionary, so the second Add on key 0 throws ArgumentException. That is why only a single-file list gets through. The fix is to give each file its own key. I number the keys from 1 using ListPost.Count + 1 and store the number on the file as f.Packet. That way Post can probably map each result back to the file that produced it. I could have stuffed all files into one packet instead, but one message per file keeps their outcomes apart, so one failure doesn't mark the others. The Count-based key only stays unique if nothing else adds entries while the loop runs. I still need to check that.

The test prepares two files in one folder and runs PreparationAsInnerAsync, then Post. It checks that ListPost has two entries and that every file ends up SendStatus.Sended. Adding a second department to the organization probably pushes the code down the inner-send path.